On large windows RATIO comes out wrong, sometimes with a nonsensical value or sign, even though DET and RR look fine. By definition RATIO should equal DET divided by RR. Users analysing long series need RATIO to stay consistent with those two measures at any window size.

RR and DET each cast one operand to float before dividing, so they are correct. RATIO is different. It forms sum2 * maxPossibleNumberMatches and numberOfMatches * numberOfMatches first and only casts the numerator afterwards. If those counters are 32-bit integers, as they probably are, both products are computed in integer arithmetic. With a window of around 1100 points the possible-match count is already on the order of a million, so these products overflow and wrap before any cast happens. Small windows never reach that range, which is why the bug only appears on long series.

The fix is to cast sum2 and numberOfMatches to float before multiplying, so all the arithmetic runs in float. I considered computing DET / RR directly, but that would alter the code's existing handling of NaN and infinity, so I am keeping the formula as it stands. I also considered widening to long, but that only delays the overflow, and the result ends up as a float anyway. To pin this down, I'll add a test on a 1200-point sine with a window of 1100 that asserts RATIO equals DET / RR within a relative tolerance, since the values are not computed in exactly the same order.